The first-setup device check reports OK when the PnP utility lists no devices, because the "Microsoft PnP Utility" banner is printed on every run and counts as proof. A missing device should not pass. Separately, the OneDrive check leaves its process objects undisposed.

When `devices.Length == 0`, the check accepts the result if the output contains "Microsoft PnP Utility", "No devices" or "No matching devices", or if the output is empty or whitespace. The banner is printed every time the utility runs, so that branch accepts any output with zero parsed descriptions. That includes output the parser failed to read and unexpected text. I'm dropping the banner test and keeping the other phrases and the empty-output case, so zero devices only pass on an explicit "no devices" message or blank output. Making the parser stricter wouldn't help, because the acceptance rule itself is too loose. Tests should check that banner-only output no longer counts as OK and that "No devices" text still does.

In the OneDrive check, `Process.GetProcessesByName` returns `Process` objects that hold handles and are never disposed. The code only uses `processes.Length` afterwards, which stays valid after the objects are disposed. So I'll dispose each one right after the call and keep the existing length check.